The trial-fight test accepts either a win or a loss and only checks that the client and server agree with whichever panel appears. So it would still pass if the hero lost a fight it should win, or if the star rank were computed or recorded wrongly. The fight's outcome is deterministic, so the test should assert the expected result exactly: a win with three stars, reflected in the saved mission.

Right now the test waits up to 120 frames for either the PanelFightWin or the PanelFightLose panel. It reads which one is showing into a local `won` flag. It then only checks consistency: `fight.WarResult` has to match `won`, `mission.IsPass` has to equal `won`, and `mission.StarCount` has to equal `fight.StarCount`. A regression that flips the outcome, or drops the star count on both sides, still passes.

The trial matchup is fixed. The hero has 496 health and hits for 54, and the goblin has 200 health and hits for 31. The hero therefore wins without dying, which should be three stars sent as rank Three. I'll drop the `won` flag and assert the fixed results instead. The win panel must be showing, `WarResult` must be Success, and `StarCount` must be 3 both on the fight and on the mission the server returns. `IsPass` must be true, and `DayFightCount` stays at 1. I'll add a short comment with the stats so the expected values are justified.

If the unit stats are tuned later, this test will rightly break and need updating.